Extension menu buttons misbehave in two ways. When an entry is set again for an existing menu index, the old button stays on screen next to its replacement. When the menu is shown in random order, each button's permission and help text no longer match its label, and the click behaviour may belong to a different entry. Each button should act on its own entry.

When an entry is re-set for an existing menuIndex, the code finds the matching ExtensionButton and its index in buttonList, then appends a replacement. The old button's GameObject is never destroyed, so a stale button probably stays in the menu. Destroying selectionButton.button.gameObject at that point fixes it. It is worth checking whether the lookup can return null when no entry matches, and what the old entry is then.

ShowMenu calls RegisterEventButton first, then, when isRandom is true, builds tempList and copies only showText and selectLabel back onto buttonList in the new order. selectPermit and helpText stay on their old positions, so a shuffled button shows one entry's label with another entry's permission and help text. I'll collect selectPermit and helpText into their own temp lists and copy them alongside the other two, so all four fields move together. RegisterEventButton probably binds handlers from each entry's current data. Registering before the reorder means handlers can point at pre-shuffle entries, so I'll move the call to after the shuffle and before the last loop over buttonList. That also covers the non-random path.

A test should re-set an existing index and check that only one button remains. It should also show the menu with isRandom true and check that each button's label, permission, help text and click action all belong to the same entry.